The BrickControl presentation code carries using directives that no longer resolve or are unused, such as Microsoft.Windows.Controls and several Presentation namespaces. Some also treat ServiceAccess as a namespace when it is a type. The using blocks should be cleaned up so the project compiles cleanly and readers see only real dependencies.

This file imports Zalvovex.BrickControl.WCFClient.ServiceAccess as a namespace. Other files in the project are being moved to reach ServiceAccess as a type, and this file's members probably refer to its static members unqualified. A plain using only brings in a namespace, so I need a using static directive here instead. Other files already switch the same line to a static import, so I'll match them rather than qualify every call or add an alias.

The other four imports, Microsoft.Windows.Controls, Presentation.Entidades, Presentation.Exceptions and Presentation.Util.Constants, look unused or no longer valid, so I'll drop them. Since some Util code is moving out of the EvleDor namespace into Zalvovex.BrickControl.Presentation.Util, I'll keep that import. A static import can make unqualified names ambiguous, so I still need to check for clashes with WCFBrickControlServices and Renrerix types. The test is that the project builds with no unresolved-namespace or ambiguity errors.